The thermostat wheel view misbehaves in three ways. Repeated fade resets leave old fade timers running alongside new ones, so the fade can stutter and timers pile up. When a drag ends outside the wheel or near its centre, the release is dropped, so the gesture never finishes properly. And whenever the GL surface is set up again, the layer list keeps the old layers and stacks new copies on top. I want each fade to run on a single timer, every release to be processed wherever it lands, and setup to produce one set of layers.

ResetFade builds a fresh System.Timers.Timer every call and assigns it to FadeTimer, but the previous timer is never stopped or released. Its Elapsed handler is a closure that calls FadeTimer.Stop(), which reads the field when it runs. So once a second call replaces the field, the first timer's handler stops the new timer, not itself. The old one keeps ticking and raising FadeAlpha in parallel. I will dispose any existing FadeTimer before creating the new one, and have the handler stop the timer passed in as sender. That way each timer only stops itself. A tick that is already running when Dispose is called can still fire once. It will only clamp FadeAlpha or stop a disposed timer, which looks harmless.

In the touch handler, two early returns run before any action-specific logic. One is the outside-the-wheel check, which returns false. The other is the dead zone within 30 pixels of the centre (squared distance under 900), which returns true. Both apply to every action, including Up. A finger that drags off the wheel or into the centre and lifts there never reaches the release handling. Whatever state the Up branch clears or commits probably stays stale. I will exempt MotionEventActions.Up from both checks so the release always goes through. The centre check exists because the angle is unstable there. The code after it needs a look to confirm that an Up near the centre does not commit a jumpy angle. Other touches outside the wheel or near the centre are still ignored as before. Moves and downs keep their current return values.

The setup routine that builds the layers adds to shapes without clearing it first. If that code runs more than once, which can happen when the surface is recreated, duplicate layers pile up. Each set draws in list order with depths rising from 0 to 1. Clearing shapes first is simplest. Any GL resources held by the old shapes probably go with the old context anyway, but that is worth checking.

Tests should cover these cases. Calling ResetFade repeatedly should leave one active timer, and FadeAlpha should end exactly at originalFadeAlpha. An Up outside the wheel or inside the centre radius should reach the release logic, while Down or Move there is still ignored. Running setup twice should leave the same number of shapes as running it once.